In the test scenes, career and league race buttons cannot really be clicked. They are not wired to start their race. So the tests can only invoke `CareerRaceButton.StartRace` directly. That only exercises one button and always lands on the first race (GREENLAND, TRACK RACE). We cannot check that a player who clicks a particular race gets that race's track, mode and laps. We also cannot check that locked races ignore clicks. The race buttons should be clickable by name like in the real menu, and the tests should prove that picking race 2 sets up race 2.

The scene builder creates each race entry as a GameObject named parent name plus "Race" plus number, with a Button and a `CareerRaceButton`. Nothing connects the Button to the race logic. So the career and league tests fall back on "tap CareerRaceButton.StartRace". That probably hits whichever instance the host finds first. The assertions confirm this: both tests expect GREENLAND and TRACK RACE, which is race 1. A wrong race list, or a broken selection by index, would go unnoticed.

I will make the builder hook each Button's `onClick` to `button.StartRace` and start it with `interactable` false. The button then behaves like a real one. It should only become clickable if the race logic unlocks it, which I expect `CareerRaceButton` does for unlocked stages; I need to check that. I prefer this to adding a host command that calls StartRace on a named object. Going through the Button means a click respects `interactable`, so lock state is exercised the same way a player meets it.

In the career test, prefs set CareerStageUnlocked to 1 and rewards "3,0". Race 4 is already asserted as LOCKED. I will click CareerMenuRace3 first and then CareerMenuRace2. The final settings must be race 2's: SAHARA DESERT, KNOCKOUT RACE, 3 opponents and 3 laps. Because race 2 is clicked last, this mostly pins that race 2 is selectable and carries its own data. It only weakly shows that race 3 ignores the click. A stronger check of the locked path would need an assertion after the race 3 click alone. The league test will click BLRacesRace2 with BL progress 1. It should expect SAHARA DESERT and DASH TO FINISH, and the rewards stay 1000 and 600.

Other tests that still tap StartRace directly should keep working, since the method is unchanged. Any test that relied on buttons being interactable by default, though, needs a look.